A label control in ElteRio.Windows has two problems. When translation is turned off and no display text is set, assigning Text has no visible effect: the label keeps showing the blank display text instead of the text just assigned. Every label also subscribes to the shared theme-changed event and never releases that subscription. Closed labels therefore stay referenced and keep reacting to theme changes. Assigned text should show as is when translation is disabled, and a disposed label should no longer be held by the theme event.

Today the Text setter and the _DisplayText setter share one condition: if m_DisplayText is non-blank or _TranslationEnabled is false, base.Text is set to m_DisplayText and the setter returns. For the non-blank case that is correct, because display text is meant to win. When translation is off, though, m_DisplayText is often blank, so the text the caller just stored in base.Text is overwritten with an empty or whitespace value. I will split the condition. Non-blank display text still overrides and returns. Disabled translation only returns early and leaves base.Text as assigned. In the _DisplayText setter, clearing the display text to blank with translation off now keeps the current base text instead of blanking it. I update both comments so they describe this precedence.

The theme leak comes from subscribing ThemeRenderer.OnThemeChanged with an anonymous lambda. A lambda gives no handle to unsubscribe with, and the static-looking event keeps each label alive. I will replace it with a named private method, ThemeRenderer_OnThemeChanged, that calls OnThemePropertyChange. I will also override Dispose(bool) to remove that handler when disposing is true, then call base.Dispose. Unsubscribing on HandleDestroyed would be another option, but handles can be recreated, so Dispose is the more reliable point.

Tests should cover three cases. With translation disabled and blank display text, setting Text shows the assigned value. A non-blank display text still overrides Text. After Dispose, raising a theme change no longer touches the label, and the label can be collected.